Every place that creates a root-level object through Make.Go has to write (Transform)null for the parent, because a plain null does not resolve to one overload. This clutters content and scene builders. Callers should be able to pass a bare null and get the same root object.

Today, WorldNpc, WorldEncounter, and the builders for the intro, edges, trade NPCs, floor objects, walls and MapSettings all pass (Transform)null as the parent argument of Make.Go. The cast is probably there because Make.Go has more than one overload whose second parameter can take null, so a bare null is ambiguous to the compiler. I want null to mean "no parent" on its own. That needs a change in Make.Go's overloads so that only one of them accepts a null second argument. I still need to check which overload gets dropped or retyped, and whether any caller relied on the other one.

Once that is settled, I drop the cast at every call site together: here, in Scenes, and in the other Content files. A cast left behind would still compile, so the build alone will not point me to them. Positions, the active flag, layers and colliders stay exactly as they are. A test should confirm that the build succeeds and that these objects still spawn at the scene root with the same coordinates and active state.